After a purchase decision, the screen redirects to the level start screen or the home screen. It builds those target names through an indirect fast-enum lookup. It should name the screens directly and get the same redirect strings, so the code is simpler and no longer relies on that lookup.

Today the redirect branch builds its target by calling `Ixtarex.Aspects.FastEnum<RedirectScreen>.Enumerate.LevelStartScreen.ToString()`, and likewise for HomeScreen. It then passes that to `Redirection.ExtractFrom` and `SharedRedirect`. The check just above already compares the comeback screen with the plain `RedirectScreen.HomeScreen.ToString()`. So the direct enum member is what the rest of this branch treats as the screen's name. I replace both lookups with the enum members themselves, `RedirectScreen.LevelStartScreen` and `RedirectScreen.HomeScreen`. I leave the branch logic, the `Close()` call and the deferred check alone.

The edge case that matters is whether the FastEnum path gives exactly the same string as the enum's own `ToString()`. If it differed, the existing HomeScreen comparison and the redirect would already disagree. I assume they match, but that still needs a look. Other callers of FastEnum probably need the same treatment. A test should pin down that both branches pass "LevelStartScreen" and "HomeScreen" to the redirect.